The LantariaItemNotificationType enum has a pile of alias names for its three real values, such as Added, Modified, Removed, Changed and ItemAdded. Call sites use them inconsistently, which makes switches and comparisons hard to read and review. I want one canonical name per value, Addition, Update and Deletion, used everywhere.

In this file, the code that stores a configuration node parameter item raises AnalysisParameterItemChanged. It reports Modified if the item already existed and Added if it did not. The removal path reports Removed. These are aliases that equal Update, Addition and Deletion. Other parts of the codebase use Changed, Updated or Modified for the same value, so a reader cannot tell that those switch cases overlap. I am dropping all the aliases from the enum and keeping only Addition, Update, Deletion and ExpiredAdded. Keeping the aliases and only marking them obsolete would still let the confusion spread.

Because the enum values themselves do not change, behaviour should stay the same. What matters is that every reference compiles against the reduced set. That covers ServerStatusPane, ItemsSynchronizer, the event and state filter controllers, and the dataset buffer. The files that are not shown still need a look. Some comments still say "Added" or "Removed" in prose, and I may leave those. A test should confirm that adding a new item raises Addition, that replacing an existing one raises Update, and that removing one raises Deletion, all with the right node and definition ids.